Module1 carries a set of short, unclear wrappers: fgi for allocation, fgh for freeing, fgo and fge. Each one only forwards to a member with a fuller name. The tests and the example should call the real allocator and deallocator directly, so that the code says what it does and the wrapper layer can go.

Right now fgi(size) just returns @new(size). The fgh overloads for void*, int and uint call delete. fgo forwards to orphanAll and fge to facetDecref. The short names are unclear and add nothing, but they are spread through the tests and the example. In this file, the File helper and BufferGivesPointersIntoItsDataAndDestroyFreesIt use fgi, so they should call Module1.@new with the same sizes (16 and 8). The `@` prefix is needed because `new` is a C# keyword. I'm choosing to call the existing members directly rather than give the wrappers better names, because that would keep a pointless layer.

Once fgh is gone, the delete(int) call form stays, and I add a delete(uint) call form so the bodies that passed uint still compile. Some bodies probably call fgo and fge, and those need a look, along with the other test files such as Codec, Gif, Canvas, Wave, String and MainWindow. Behaviour doesn't change, so the existing tests, like the buffer one checking the pointer offset and the zeroing after mybuf_destroy, are what should pin it down.